The native bindings have been moved to renamed enum members, and this OSD link setup still uses the old names for the media type and the active-parameter flags. It needs to build against the new enums and should still configure the overlay's video link as intended.

This OSD initializer builds an Xmsl_ModLinkParamHdr whose m_eType is Xmsl_MediaType.XENUM_MEDIA_TYPE_SUB. It sets m_uiActiveParams to FrameSize, Alpha and AlphaEnable from ModLinkVideoActiveParams, with m_uiZOrder at UInt32.MaxValue. The binding enums now use names like XmslMediaType_Video and m_bDstRect, so the old identifiers probably no longer resolve. I plan to map them to the new names: XmslMediaType_Video, m_bDstRect, m_bTransparency and m_bSrcTransparency. That matches the sibling OSD files, which use XmslMediaType_Video and m_bDstRect for their links.

The part I'm least sure of is the meaning. The old type was a "SUB" media type, not video, so I need to confirm a subtitle or overlay kind does not exist in the new enum. I also need to check that Alpha/AlphaEnable really correspond to m_bTransparency/m_bSrcTransparency and FrameSize to m_bDstRect. If those fields are now active, the matching transparency and rect values on the struct may need to be set. The z-order stays at UInt32.MaxValue. A test should pin down the exact flag combination and media type passed to the native link.